The search index exposes a public IsEncrypted flag that only reports the concrete type of its backing directory. It gives callers little, and it ties the public surface to an internal detail. It should go away, and the tests should judge encryption by what ends up on disk.

Right now SearchIndex has a public IsEncrypted property that returns true when _directory is an EncryptedDirectory. The encryption test in MailFolderCrawlTests asserts it twice: once on the index created with encrypt: true, and once on an index reopened from the same path without the flag. I'm dropping the property, so both assertions have to go. Once that happens, the block braces around the first using only wrap the Crawl call, and I can collapse them to a single statement.

I don't want to lose coverage, but the test already checks what matters. The EncryptedDirectory.Marker file has to exist, no file in the index directory may contain "lighthouse" as Latin1 text, and the reopened index still has to find two hits for "lighthouse". That last check shows the marker drives decryption on reopen. Before removing the property, I still need to search the project for any other callers of IsEncrypted.